The test host's setup of the settings panels repeats the same manual work several times. For the baby panel's date picker and name input, and for the recommended-apps scroll view, it detaches the existing child from its parent and then reassigns the field to a freshly built stub child. Each copy is two lines that can drift apart, for example by forgetting to detach. I want these replacements to go through the single shared replacement path the host already has, with the same resulting panel state as today.

Right now the settings setup handles three fields by hand: person.BabyPanel.DateP, person.BabyPanel.NameInput and apps.RecAppView. For each one it calls transform.SetParent(null) on the current component and then assigns a new component returned by Child(...).GetComponent<...>(). The host class already has a Swap(target, name, value) helper whose purpose is exactly this: detach whatever the named field holds, then set the field to the new component. So the repetition is the problem, not a behaviour bug.

I'll replace each pair with one Swap call that passes the owning panel, the field name as a string, and the newly created child. The names have to match the actual field names exactly, since Swap resolves them through reflection. There is one ordering change. Child(...) is now evaluated as an argument before Swap detaches the old object, where before the old one was detached first. I should check that Child creates or finds a child named "DateP", "NameInput" or "RecAppView" correctly while the old object with the same name is still attached. If Child looks up by name, it could return the old component. That needs a look.

Swap itself is being rewritten at the same time to go through Detach and Inspect. I'll confirm that it still detaches the old value and assigns the new one. The lines after each call, SetActive(false) on DateP and reading ParentCenterAdObj from RecAppView, rely on the field already pointing at the new component. Existing UI tests that open the settings panels should keep passing unchanged and confirm this.